The list-conversion helpers always hand back a brand-new list, so any list a caller has already created, such as the cost items on the equipment level-up page, is thrown away. Frequently refreshed pages allocate fresh lists each time. Callers should be able to supply a list for the helpers to fill and reuse.

Right now the cost-item call on this page creates `items` as a new `List<ConsumeItemModel>` and then passes it to `ConvertToList` as an `out` argument. An `out` parameter ignores what comes in and forces the method to assign a new list, so that allocation is wasted. AmbitPage has the same problem on every refresh with fields like `mCurEffectList` and `mTotalEffectList`. I am switching the helpers, including `ConvertToListWithIndex`, from `out` to `ref` so they can fill the list the caller passes. Every call site has to move to `ref` in the same step, or the build breaks. Some are probably in files I still need to check.

With `ref`, a local must be assigned before the call. This page already does that, and fields are always assigned. The helper probably has to handle two cases. If it receives null, it creates a list. If it receives a list that still holds rows from a previous call, it clears it first, because appending would duplicate entries once AmbitPage calls `AddRange` after the conversion. A test should check that the same list instance is returned, that a second call does not add duplicate rows, that a null list comes back filled, and that the filter still drops items it rejects.